When an enemy dies from a kunai hit, it does not get its own death sound. The death audio falls back to whatever death string was set before, so kunai kills can play the wrong event. Kunai deaths should play their own "KunaiHit" death audio.

SetEnumNumber maps m_deathNumber to m_deathString through a chain of equality checks: numbered values become zero-padded strings, and named values such as Dragon, BigSnake and Aerial become their names. The enum already has a KunaiHit value, but the chain has no check for it. When KunaiHit is selected, no branch runs and m_deathString keeps its old value. The doc comment even says that a value without a case keeps the previous string, which was a silent gap and not a deliberate choice.

The fix is one more check in the same style that sets the string to "KunaiHit". I'll keep the existing if-chain rather than rewrite it as a switch or a name lookup, so the change stays small. The sentence about keeping the previous m_deathString goes out of the comment. A test should check that KunaiHit produces "KunaiHit". I still need to confirm an audio event with that exact name exists.